The temperature chart goes wrong as soon as data is thinned out (sample multiplier above 1) or the view is scrolled. The live chart mixes row numbers with plotted-point numbers, so after a refresh it shows the wrong rows or lands in the wrong place. History scrolling reloads the cache at the wrong moments. The area-analysis span reports readings from rows outside the visible window. The computed end time is off. "Best Y axis" can push the lowest reading off-screen. Dragging to zoom the Y axis does nothing for small moves. Each view should show and report the rows it claims to.

The root problem is that the chart code treats two units as one. A row index points into DevInfo.dt_file_all. A point index points into a curve's Values buffer, and when interaval_mux is above 1 each point stands for every mux-th row. In several places a row index is multiplied by interaval_mux again, or a point index is used as a row. In the live path, the fill loop starting at rt_curve_para.cache_index_in_dt advances by one row, and Values is written at the row offset. That plots consecutive rows rather than every mux-th one. In the full-buffer branch, cache_index_in_dt is never set to j, the first row drawn, and cache_qty is frame_max_dataNum * interaval_mux, which is a count of rows. The refresh handler then computes start_point as (cache_index_in_dt + cache_qty) * step, scaling the start row by step as well.

I want one rule throughout: cache_index_in_dt is always a row, and cache_qty is always a count of drawn points. So the live loop steps i by interaval_mux. Values is indexed by the row offset divided by the mux. When the buffer branch starts at row j it records cache_index_in_dt = j and sets cache_qty to frame_max_dataNum. The next row to draw is then cache_index_in_dt + cache_qty * step. I prefer this to keeping cache_qty as a row count, because Values has one slot per point and the buffer size should read directly as the count of drawn points.

History has the same mix-up. start_points_s comes from elapsed seconds divided by sample_interval, so it is already a row. Multiplying it by interaval_mux before comparing it with cache_index_in_dt makes the reload check fire or skip wrongly. I'll compare the row directly. The upper bound, cache_index_in_dt plus cache_qty times the mux, is already in rows and stays as it is. The code that computes start_endsec divides a tSpan that is not taken from the clamped start_x_time. I'll measure it from start_x_time minus his_start, so the clamp to his_end actually takes effect. The area-analysis handler turns GetPointNearestX indices into rows by multiplying by the mux, but it forgets to add cache_index_in_dt. Once the user has scrolled, it reads rows from the start of the table.

There are also some smaller faults. In both places that set his_end, operator precedence means sample_interval * Rows.Count - 1 subtracts one second instead of one row, so I'll add parentheses. The helper that rounds input - 5 to tens uses Math.Ceiling, so a minimum of 17 becomes 20 and the lowest reading falls outside the axis. Floor keeps it in view. zoom_move divides one int by another, so any drag shorter than the plot height comes out as 0. I'll cast to double first. The dialog en1 is never disposed, so I'll dispose it when the handler ends, as the colour dialog elsewhere now does.

Edge cases to watch: interaval_mux of 1 must behave as before. The division k / interaval_mux has to stay in range. That holds only if the loop that feeds it probably steps by the mux from j, and I should check that. When rows number fewer than one frame, cache_index_in_dt stays at its old value, and that needs a look too. The overlap_dot computation in the refresh handler already divides by the mux. I should confirm it still lines up with the new start_point.

Tests should pin the following. With 0.5 s rows and 100 s marks, the live chart draws every second row. Drawn(1) should be two rows after drawn(0). After one more row arrives and an update message is sent, it lands at the expected slot. Re-enabling the chart keeps the same alignment. For history, an 8000-row file at 2000 s marks should give an area-analysis left edge whose value is a row actually in view. Scrolling back should leave cache_index_in_dt at or below the target row. Best Y axis should keep a 17° reading visible.